Every data row class (dialogue, sound, UI form, buff store, scene, illustrate, props, novice pack and others) carries two unused loading paths next to the text parser. One reads a binary layout that nothing is known to produce. The other only logs "Not implemented" and returns false. This dead code has to be kept in sync with the text columns by hand and makes the rows harder to read. The rows should load only from their text tables, with no change to how those tables are parsed.

Each of these row classes has three overrides. The first is ParseDataRow taking a string, which splits the tab-separated columns. The second takes a GameFrameworkSegment<byte[]>, wraps the segment in a BinaryReader over UTF-8 and reads the fields in column order. The third takes a GameFrameworkSegment<Stream>, logs a warning and returns false. Our tables are .txt files, so the byte path probably never runs and the stream path is a stub. The binary readers are also already out of step with the text ones. In the dialogue row, the text path pads a missing second-speaker cell with an empty string, but the binary path just calls ReadString for each pair. Keeping two formats matched field by field is the cost I want to remove.

I'm deleting the byte[] and Stream overrides in every row class, along with the System.IO and System.Text usings that only they needed. GameFramework and UnityGameFramework.Runtime stay, and so do the string parsers. I could have made the binary paths correct or filled in the Stream stub, but that only makes sense if we ship binary tables, and I don't see that happening.

The risk is the base class. I need to check whether DataRowBase in the framework version we use marks these overloads abstract. If it does, removing them breaks the build, and the base or our row base needs a look first. I also need to find any loader that asks for binary assets. A test should load each .txt table and verify the ids and fields, and for dialogue it should check the padding behaviour with short rows and with FirstSpeakerWordCount at zero.